The tween coroutines in the Transition helpers keep their rate in a local called `deltaTime`. That name collides in the reader's mind with `Time.deltaTime`, so a line that multiplies the two is confusing. A comment even has to warn that "despite its name" the variable is a rate. Other names in this file are just as vague: the Component overloads of Activate/Deactivate call their parameter `go`, and the curve print helper uses a counter named `a`. I want these locals and parameters to have names that say what they hold, so the timing code can be read at a glance. Behaviour must not change at all.

Each tween coroutine in Transition follows one pattern when `duration > 0`. It sets `percent` to 0 and computes a local `float deltaTime = 1f / duration`. It calls the setter with `curve.Evaluate(0f)`. Then it loops while `percent < 1f`, yielding a frame, adding `Time.deltaTime * deltaTime` to `percent`, and calling the setter again. The local is really a rate of progress per second. For a duration of 0.5 it is 2. The first coroutine's comment already explains that the name is misleading. That comment admits the problem instead of fixing it, and the other five copies carry no comment at all.

I want to rename the local to `percentPerSecond` in every copy: the float one, the int one that rounds with `RoundInt`, and the four that do plain `min + diff * ...` arithmetic. With that name, `Time.deltaTime * percentPerSecond` reads as seconds times rate. I keep the comment but reword it so it states the meaning outright and no longer excuses the name. The worked numbers stay: about 0.033 per frame at 60 frames a second, and about 30 frames in total. That is still useful context.

I also considered folding the duplicated loop into one shared helper. That would be a real refactor, though, and it touches generic and non-generic paths and the per-type setter arithmetic. It is also where a subtle change to the first or last frame could slip in. I want this pass to be purely lexical so it is trivially reviewable. Inlining `1f / duration` into the loop would also drop the name entirely, but it moves the division into every frame. A named rate documents the intent better.

The same vagueness shows up elsewhere in the file. `Activate(Component go)` and `Deactivate(Component go)` name a Component `go`, and the GameObject overloads next to them use `go` for an actual GameObject. I rename the Component parameter to `component`. C# callers could bind to the parameter name through named arguments, so I should probably search for `go:` at call sites before relying on the rename being source-compatible. Positional calls are unaffected. In `TransitionSettings.Print`, the counter `a` becomes `index`, since it is the key index that the log prints as `kf(...)`. The log text itself stays the same.

This fits a wider naming cleanup happening alongside it. `Fader` drops its `a` for `alpha`. `MovementPopper2` stops calling a position `modifiedPercent`. `BasePopper` fixes the casing of `stateToCheck` and its debug booleans. I only need to keep this file's changes consistent with that spirit. Nothing outside this file depends on these locals.

None of this should alter behaviour, so there is no new logic to test. What a test should pin down is that the tweens still run the same way. Some cases to cover:
- With a positive duration, the setter is first called with `curve.Evaluate(0f)`.
- `percent` then advances by frame time divided by duration.
- The loop still stops once `percent` reaches 1, so a 0.5-second tween still finishes in about 30 frames at 60 fps.
- The zero-duration branch, which skips this block, still behaves as before.
- `Activate` and `Deactivate` on a component still toggle only when the active state differs.

Compiling the project is the main check. It catches any missed occurrence of the old local name or a named-argument call site.